Under Mono, when the recorded-video playback dialog ends, either because playback finishes or because the user closes it, the main window stays disabled. The owner should be usable again once the dialog is gone, the same as when the webcam test dialog closes.

Right now, when the playback thread finishes, its cleanup calls disposeDialog. That marshals to the UI thread and calls base.Dispose() on the modal dialog. FormClosing cancels the close and sets videoStopped while the video is still streaming. Once videoStoppedSync is set, it cancels again and calls base.Dispose(). So the modal form is disposed without ever really closing, and under Mono that leaves its owner disabled. WebCamTestDialog gets the same fix, so I'll follow its pattern. On the UI thread, disposeDialog should set videoStopped under the lock and then call Close(). The stopped branch of FormClosing can go, so that close proceeds normally.

Disposal then becomes the caller's job, so playRecordedVideoToolStripMenuItem_Click has to call Dispose after ShowDialog. Setting videoStopped before Close probably matters. If videoStoppedSync isn't updated yet, FormClosing would cancel again, so that path still needs a look. A test should check that the owner is enabled after playback ends on its own and after the user closes the dialog early.